The billing query for the monthly payment list copies the `verschickteRechnung` parameter into a second local variable that is used only once, in the filter on whether an invoice date is set. This adds a needless name to follow while reading the query. The filter should use the parameter directly, and results should stay exactly the same.

The method reads `UseFaelligkeiten` from the settings and then assigns `verschickteRechnung` to a local `verschickte`. That local is read only once: inside the `Where` on `context.Zahlungs`, where `z.RechnDat.HasValue` is compared against it. It is never reassigned or changed, so it adds nothing but an extra name. The `useFälligkeit` local is different. It holds a value from the settings, and the comment above it explains it, so I keep it.

I remove the alias and compare `z.RechnDat.HasValue` straight against `verschickteRechnung`. The lambda captures a method parameter just as it captured the local, so the query provider probably still passes it as a query parameter, and the generated query and its results should not change. Nothing else refers to `verschickte`, so nothing else has to change. A test should check that, for the same month, calling with `verschickteRechnung` true returns only payments that have a `RechnDat`, and calling with false returns only those without one. The existing status, `Rechnung` and `BetragSoll` filters apply in both cases.